The cached PropertyChangedEventArgs holder used by the SimpleMVVM view model has an opaque name, `dx`. The multi-screen window placement helper in the Src namespace has an equally unclear one, `galroVoExtensionMethod`. Readers cannot tell what either type is for without opening it. Both should carry names that say what they hold or do. The notifications raised for SelectedItem, Title, IsFocus, SelectedIndex and SelectedNum must not change, and neither must window centring.

In this view model each setter for SelectedItem, Title, IsFocus, SelectedIndex and SelectedNum ends by calling OnPropertyChanged with a cached args instance taken from the internal static class `dx`. That class is documented as cached change notices named after their properties. The name `dx` says none of that, so I'm renaming the class to PropertyChangedArgs and pointing every call site in this file at the new name. The fields keep their names, and each one's PropertyChangedEventArgs is still built from nameof of the field. Notification strings therefore stay the same.

I could have dropped the cache and written new PropertyChangedEventArgs(nameof(...)) inline, as the SelectedItem setter already does for SelectedIndex and SelectedNum. That would allocate on every set, and it is a bigger change than a rename needs. The same applies to galroVoExtensionMethod: it becomes MultiScreenExtensionMethod, and the using alias and the LocateToCenter call in the window code follow it. Any other references to either old name still need a search, probably in other view models or windows. Because PropertyChangedArgs is internal, nothing outside the assembly can be affected by that rename. MultiScreenExtensionMethod is public, though, so external callers of the old name would break. No behaviour changes. A test should assert that setting each property raises PropertyChanged with the matching property name, and that LocateToCenter still sets WindowStartupLocation to Manual.